When an asset bundle can't be downloaded, nothing covers what the player sees. The fatal dialog saying the game will return to the title screen should appear in the LoadAssetBundle scene. It should also appear on a later Boot, once the bundle list is already stored, instead of the game stalling.

The StartTests class covers the normal boot path and the ApiManager answers for maintenance, retry and fatal, but it never exercises a resource host that refuses connections. I can simulate that by keeping the stock common-get_boot_info.json reply and rewriting its "{server}/res" base to a loopback address on a port from TestServer.FreePort(), where nothing should be listening. On the first run, Boot has no stored list, so it should hand off to LoadAssetBundle. That scene should then raise the fatal dialog containing "タイトル画面に戻ります", and confirming it should lead to Title.

The second path matters because, once the list is stored, Boot loads the bundles itself. That is probably a separate download loop that could swallow the error. The test should load Boot again and wait up to 600 iterations for a dialog. It should assert the level is still "Boot" and check the same message. I'm adding only the test, and if it fails, the Boot loading code needs a look.